Online multiplayer breaks on machines whose system locale uses a comma as the decimal separator, such as German or French settings. Incoming network messages carry spawn positions, target positions, timestamps, path points and tower-binding positions as text with a dot decimal separator. On these machines the client fails to read them, so units either don't spawn or move to the wrong place. Parsing these messages must give the same numbers on every machine regardless of regional settings, so that players in different countries can play together.

This commander class turns incoming string messages into game state. The spawn handlers split a root string and read a level ID, then three floats for the born position. The spawn-with-target variant then reads three more floats for the target position. The move and path handlers read a float timestamp from the second pipe-separated field. A helper parses comma-separated point pairs into Vector3s with z at zero. HandleTowerBindData turns the middle born point identifier into a float X position and looks for the closest MiddleBornPoint. Every one of these calls uses float.Parse with no format provider, so it takes the current thread culture.

That is the bug. On a machine set to a culture with a comma decimal separator, "1.5" either throws a FormatException or gets read as a different number, because the dot is taken as a group separator. The sender probably writes floats with invariant formatting, or at least with dots, so the receiver has to read them the same way. The point-list helper is especially exposed: it already splits each pair on ',', so a sender that formatted with a comma culture would have made the data unreadable anyway. A dot is the only separator that can work, and invariant parsing is the matching choice.

I'll pass CultureInfo.InvariantCulture to every float.Parse in the file and add the System.Globalization using. I could set Thread.CurrentThread.CurrentCulture to invariant at startup, but that hides the dependency, changes culture for UI formatting elsewhere, and depends on which thread handles network callbacks. Fixing each call site keeps the change local and clear. The int.Parse calls on the level ID are less at risk because plain integers don't contain decimal separators. I'm leaving them as they are, though they could take the same provider for consistency.

Edge cases: negative coordinates and exponent notation parse fine under invariant culture with the default float number styles. A value already written with a comma (if some sender used local formatting) will now fail, or be misread, the same way everywhere, instead of only on some machines. That behaviour is at least consistent. The tower bind ID being parsed as a float is odd, but its meaning stays the same. Only the culture changes.

Other things to check: the code that builds these messages, whether in this project or on the server, should format floats with float.ToString(CultureInfo.InvariantCulture). Otherwise a comma-locale sender would emit commas that break both the field layout and parsing. I still need to look at the sending side and at any other float.Parse or ToString in the networking code. Those probably need the same treatment.

A test should run the parsing paths with the thread culture set to something like de-DE. It should feed strings such as "1.5", "-2.25" and "0.0" for the born and target positions, timestamps and point pairs, and assert the resulting values match what the en-US run produces. It should also cover the point-string helper with several "x,y" pairs to confirm the count and the coordinates, and confirm that HandleTowerBindData still picks the nearest middle born point under a comma culture.